The political-map state handlers (Shop, Startup, SiegeFirst, Relocate, PutIn) match their Enter, Execute and Exit signals by casting each enum member to int in the case labels. These handlers should match the signal enum values directly, so they are type-checked against the signal type. Their behaviour must not change.

In the shop handler, the switch on signal uses the labels ( int )FSMBase.Signal.Enter, Execute and Exit. On Enter it saves camera_.CanSwipe into lastCanSwipe and turns swiping off. On Execute it runs checkChangeMode() and checks isResult_. On Exit it calls operator_.unlockOperate() and restores the camera's swipe setting. The int casts only work if the handler receives the signal as an int. I am moving to a typed signal, probably an FSMBase.Signal parameter. C# will not accept an int constant as a case label on an enum switch, so every cast label has to go. I could keep an int parameter and cast the switch expression instead, but that keeps the untyped value and the noise in every state.

The same edit is needed in every PoliticFSMBase subclass, including the several sub-state handlers in SiegeFirst, Relocate and PutIn. The handler signature and whatever calls it in the FSM base still need a look to confirm the parameter type matches. Each branch's body stays as it is, so only the dispatch changes. A test should pin down that, for the shop state, Enter disables swiping, Execute still reacts to isResult_, and Exit restores the saved swipe value and unlocks the operator.